The tool-group categories used to classify a request are being given shorter, more general names. This covers the file-search group, the system-management group, the development group and the plugin-management group. The overlay's system-prompt builder still uses the old names, so it no longer compiles against the renamed categories. The assistant needs to keep getting exactly the same guidance as before: file tools and 7-Zip hints, system tools, VS Code hints, and plugin management, each tied to the same settings toggles. That way the rename changes nothing about what the model is told or which tools it thinks it has.

The prompt builder in OverlayViewModel looks at the `groups` flags produced by classification and appends localized sections. When the request is not plugin-management-only, it computes `andHasTools`. That is true for the file-search group on its own, or for Office, SystemManagement or Browser when each one's setting is on, or whenever `EnableAppsIntegration` is set. It then adds the file-tool text for FileSearch, the system text for SystemManagement gated on `EnableSystemManagement`, and the 7-Zip text for FileSearch with `SevenZipEnabled`. It also adds VS Code hints for Development with `VsCodeEnabled`, and the plugin block for PluginManagement with `EnablePlugins`. The ToolGroup enum is being renamed to FileSearch→Core, SystemManagement→System, Development→Developer and PluginManagement→Plugins. So every one of these references breaks.

This is a pure rename, so I am only swapping identifiers and leaving every condition as it is. The file-tool section stays ungated by any setting. The system block keeps its `EnableSystemManagement` check, 7-Zip keeps `SevenZipEnabled`, VS Code keeps `VsCodeEnabled`, and plugins keep `EnablePlugins`. Office and Browser keep their names and need no edit. I could add aliases on the enum so old and new names both work, but that leaves two spellings for the same bit. It is cleaner to update every call site. One thing to watch is that `ToolGroup.System` is always qualified here, so it does not clash with the `System` namespace. I should still check for unqualified uses elsewhere, such as `using static` or switch patterns.

Other places need a look too. These include the classifier that produces the flags, any tool registration keyed by group, serialized or persisted values, and log or telemetry strings that print enum names. If group names are ever stored as text, the rename changes what is written and what can be read back. That probably needs a mapping, or at least a check. The numeric flag values must not shift, so I have to confirm the enum keeps its explicit values. SettingsViewModel is also being split into partial files around the same time. It only needs to keep compiling with the same properties, such as `EnablePlugins` and `EnableCliAgents`, that this builder reads.

A test should build the prompt for each group combination with the relevant settings on and off. It should check that the same localized keys appear as before: `S.Prompt.FileTools`, `S.Prompt.SystemTools`, `S.Prompt.SevenZipTools`, `S.Prompt.VsCodeTools` and `S.Prompt.HasTools`. It should also check that the plugin block shows up only when both the flag and `EnablePlugins` are set.